The tests for shared deal links and link launches have gaps. Nothing checks what happens when a member has a shared link to a deal that is not in the current badge list, or to a deal that does not exist. Nothing covers a link that arrives while the app is not running. Tests are wanted that pin these cases down so they cannot quietly regress.

The existing link test covers a link that arrives while the app is running. It checks that Home opens, that the deal id is saved to Prefs, that the notification flag is cleared, and that an applaunch analytics note goes out. I want a new test where a member's ShareUrls hold two links. One points to deal 7, which is not among the listed badges. The other points to deal 99, which the test state has no deal for. After sign-in, the first dialog should ask about "Kayak Rental 30% off". I answer "cancel". Then the test asserts the exact savedealshareinfo note text for deal 7, and that AllBadges ends up holding only deal 7. That shows the unlisted deal was fetched and added, and the missing one was dropped without a dialog or note. I assert the note text exactly as it is written for a cancel.

I also want to extend the existing test with a cold start. After Phone.Stop, a second link should return true from Phone.Link. Once settled, the view model should be a HomeViewModel and Prefs should hold "5". Counting setanalytics notes and expecting 2 shows that the second launch also sent analytics, once and only once. No production code needs to change for this.